On a v3 analog-input Talsara device, a wire-break threshold whose stored raw value can't be shown exactly at two decimals is reported as changed even when the user leaves the displayed text alone. A pending-change row appears and a write gets queued. Leaving the threshold as shown should count as no change.

Today Changes compares the incoming thresholdRaw directly against WireThreshold, and Pending compares ThresholdRaw(thresholdText) against WireThreshold. The UI shows ThresholdText(WireThreshold), rounded to two decimals. Take a stored value like 6554. Its text probably parses back to a different raw value (the existing comment says "2" maps to 6553). So the untouched field round-trips to a value that no longer equals the stored raw, and both methods report a threshold change that the user never made.

In Pending I'll compare against ThresholdRaw(ThresholdText(WireThreshold)), meaning the round-tripped value of what is displayed. Unparseable text still gives -1 and still shows a row. In Changes I'll accept either the exact stored raw or the round-tripped one. Callers passing the raw value directly then still see no change, and the displayed text also counts as unchanged. A genuinely different entry still differs from both. The test writes 6554 to WireThreshold on a v3 AnalogIn sim, feeds back the shown text and the current settings, and asserts that both Changes and Pending are empty.